The comment above the GetPrivateProfileStringA declaration in AddWizard is written in English, while BackupWizard carries the same explanatory note. Both should read in Chinese, to match the rest of the project's comments and the team that maintains these wizards, with the meaning unchanged.

Above the GetPrivateProfileStringA import in AddWizard there is a two-line English comment. It explains why the application name, key, default and file name are passed by value, and why only lpReturnedString is marshalled as VBByRefStr. Under Mono, a VBByRefStr is read back as many UTF-8 bytes as the string had characters. With Chinese text that cuts the data short and throws. The reasoning is sound, so I am keeping it and only rewriting it as a single Chinese line with the same content. Nothing about the signature, the attributes or the GetPrivateProfileString wrapper changes.

BackupWizard has the identical English comment on its own declaration, so I am translating that one in the same pass. The two wizards should stay worded alike. Because only a comment changes, there is no behaviour to test. A build is enough to confirm the non-ASCII comment compiles cleanly in these source files.